This file still reaches its database helpers, its data-access enum and its language flag through a deep nested path (Class.ReadDataBase.DataBaseCE). It also pulls in the Dalratra.DatabaseCE namespace. The rest of the project is moving to one shared helper class and one data-access enum, so these stale references block the build or resolve to the wrong members. Every lookup in this file should point at the shared versions. That covers entry names and types, account balances, bill settings and account code and name. The queries and results must not change.

Every database touch in this file currently goes through Dalratra.Classes.Class.ReadDataBase.DataBaseCE.SpFun. This covers GetTBReader, GetNumber, GetString, GetBoolean, GetTable, CNumber and IsEqualString. The access mode is passed as Class.ReadDataBase.DataAccessingType with DatabaseOnly, CompanyDatabase or CommonDatabase. The language check in EntryName reads Dalratra.Classes.Class.ProgramLanguage.IsSecondLang. The file also has a using for Dalratra.DatabaseCE. Some call sites write the path in full and others start at Class.ReadDataBase, which only resolves because the file sits inside the Dalratra.Classes namespace.

The problem is that the project is settling on one helper type, Dalratra.Classes.SpFun, and one enum, Dalratra.DataAccessingType. Elsewhere I'm pointing calls that used Dalratra.Classes.DataAccessingType, Dalratra.Controls.DataAccessingType and Database.DataAccessingType at that single enum. I'm also dropping the local alias that mapped SpFun onto Dalratra.Classes.Functions. This file has to follow, or it keeps pointing at a nested chain and namespace that probably no longer exist in that form. That means ProgramLanguage moves to Dalratra.Classes.ProgramLanguage as well, and the Dalratra.DatabaseCE using goes away.

I'm writing the new references fully qualified rather than adding a using directive or relying on the enclosing namespace. The file already writes Dalratra.Classes.TBReader that way, so it fits the existing style. It also keeps the call sites unambiguous while several same-named DataAccessingType types may still exist across namespaces during the migration. An alias like the one being removed elsewhere would only create a second name for the same thing. A bare SpFun would probably resolve inside Dalratra.Classes, but explicit names make a wrong binding show up as a compile error instead of a silent redirect.

This change must not alter behaviour. Every SQL string stays as it is, including the EscapeSqlText wrapping, the N'' prefixes on BillID and the ORDER BY ENTRYDATA.JDAT. The enum member names I pass (DatabaseOnly, CompanyDatabase, CommonDatabase) must exist on Dalratra.DataAccessingType with the same meaning, and that still needs a check against the enum's definition. The (int) casts on GetNumber in EntryType and BillDefaultPayType only hold if the consolidated GetNumber returns the same numeric type. Likewise, CNumber must still turn a null SUM into zero, since the first-balance code relies on that when no rows match. The null check on the first Tbl in the closing balance depends on GetTable keeping the same null behaviour. The sub-account GetTable result is iterated without such a check, which is unchanged here.

Beyond this file, any other file still using Class.ReadDataBase.DataBaseCE or the old enum locations needs the same treatment, because removing the old path breaks them all at once. I should search the project for those strings and for remaining Dalratra.DatabaseCE usings. Any other partial of the same class will probably need the same edits.

A test should pin down that results are identical before and after. EntryName should return the current-language name and fall back to the other language when it is empty, and return an empty string when no row matches. EntryType and BillDefaultPayType should return the stored integers. The local admin tax getter should return the stored value only when LocalAdminTaxBinder is non-empty, and 0 otherwise. A closing balance for a parent account should equal its own entries plus its sub-accounts, which are read from the common database. ClosingAccountCode and ClosingAccountName should read from the common database, while the entry sums read from the company database.